The help form's method for displaying the current page is misspelled as "ShowActivePagew", with a stray trailing "w". The name should read correctly so the code is easier to search, read and maintain. The form's behaviour must stay exactly the same.

In formGameHelp, the private method that loops over Pages and shows the page at ActivePage is named ShowActivePagew. It is called from Start and again after the clamping in both navigation methods. The previous-page method floors ActivePage at 0, and Next caps it at Pages.Length - 1. The trailing "w" is a typo. It breaks nothing today but makes the method awkward to find and looks like a mistake. I'm renaming it to ShowActivePage and updating all three call sites in this file. The clamping and the OnEnable version label stay as they are.

The method is private and has no parameters, so it probably can't be hooked up as a Unity UI event target in the inspector. Still, I want to search the project for the old name in case anything refers to it by string, for example SendMessage or Invoke. The class should compile with no leftover references to the old name. A quick manual check should confirm that paging still shows one page and stops at both ends.